The animation classes under Welrotec.Core.Display.Anim keep the moment an animation phase began in a field called `isTime`, and compute elapsed time through locals named `CurTime` and `WhosTime`. These names read like a boolean and a riddle, so anyone touching the scale, float or rotate animations has to reverse-engineer what they hold. The timing code in the shared timer utility has the same problem, with throwaway locals and long fully qualified names. I want these names to say what they mean, with no change in how any animation or timer behaves.

In this scale-pulse animation, `UpdateAnim` runs every frame. When the stored timestamp `isTime` is zero, it records `Time.time` and returns. Otherwise it takes the current time into `CurTime` and subtracts `isTime` to get `WhosTime`, the time since the current phase started. That value drives the initial `AnimDelay` and then the four-phase `AnimDirect` cycle: grow over `ToBigTime`, shrink back, shrink below base over `ToSmallTime`, and return. Each phase ends by advancing `AnimDirect` modulo 4 and setting `isTime` back to zero, which restarts the clock on the next frame. `StopAnim` also clears it, and so does `Init` in `BaseAnim`.

Nothing here is broken. The problem is naming. `isTime` looks like a flag, but it is really the start timestamp of the current phase. `WhosTime` is elapsed time. `CurTime` exists only to be subtracted once. I'll rename the field to `startTime` and fold the subtraction into a single local, `elapsed`. I'm considering the alternative of keeping `CurTime` alongside a renamed delta, but it adds nothing, because `Time.time` is read only once per frame either way.

The field is declared `protected` on `BaseAnim`. Renaming it there means every subclass that reads or writes it has to follow. That includes this class, the vertical float animation with `UpTime`/`DownTime`, and the rotation animation. Any other subclasses need a look too, probably with a project-wide search for `isTime`. While I'm in this area I'll give the timer utility the same treatment:
- name its locals `now`, or inline `Time.time` where it is used only once;
- shorten `Welrotec.Core.Utils.Timer.TIMER_ENDLESS` to `TIMER_ENDLESS` inside the class;
- shorten the `EaseType` qualification. That one depends on a using directive that resolves `EaseType` to `Welrotec.Core.Display.Sprite`, and I still need to check that it exists.

The semantics must stay exactly the same. Zero still acts as the sentinel for "not started yet", so the first frame after a reset still only stamps the time. One quirk survives and I shouldn't paper over it: if `Time.time` is exactly zero when `StartAnim` runs, the sentinel and a real timestamp look the same. That is unchanged, and it is out of scope here. The comparisons stay strict `>`, and the interpolation fraction `ix` is still elapsed divided by the phase duration. The non-loop stop in phase 3 still happens after the reset.

A test, or a manual check, should confirm the following:
- the object's `localScale` traces the same curve before and after the rename: grow, return, shrink, return;
- `AnimDelay` is still honoured before the cycle begins;
- a non-looping animation stops after one full cycle and restores `Source_Loc_Scale`;
- the timer still fires the right repeat count and easing.

Above all, the project has to compile with no remaining references to `isTime`.